Every dimension editor fills a new style row with bare numbers for the text type, justification and text placement, such as DimType 0, DimJust 0 and DimDad 1. Readers cannot tell what these defaults mean, and the editors can drift apart. The defaults should read by meaning and still store the same values.

When a new entity arrives, this editor creates a ZWEnt_DimCommonStyleRow. It sets DimType to 0, DimJust to 0 and DimDad to 1, alongside the arrow and extension-line flags. The other editors use the same pattern with DimType literals 0 again in one editor, 1 for diametric, 2 for radial, 6 for angle and 8 for ordinate. The numbers are the problem. Nothing ties them to the text types or justification options they stand for, so a typo or an out-of-sync editor would go unnoticed.

I'll write the intent through the named values: DIMTEXTTYPE.LENGTH_TEXT here, JUSTIFY.LEFT for DimJust and JUSTIFY.UP for DimDad, cast to int because the row columns are integers. I'll make the same edit in every editor so they stay consistent. The behaviour must not change. Before editing, I need to confirm that LENGTH_TEXT is 0, LEFT is 0 and UP is 1, and check the other editors' members against their old literals. Otherwise saved parts would be read with a different meaning. A test should create a new entity in each editor and assert the exact integers stored in DimType, DimJust and DimDad.